The inventory manager's report-building code does not compile against the shared report builder. Its calls pass alignment, aggregate and "numeric" options under argument names the builder does not accept. The class also declares the good factory and the InvRpt*/InvReqPrintSupply report settings a second time, even though another part of the same partial class already holds them. I want the requisition form and the goods in/out report to build again and to lay out as intended: the same header rows, columns, alignments and count totals as before. Nothing should change for the users who print these forms.

Today CInventoryMgr builds the requisition form and the goods in/out report through R.AddText, R.AddValue and R.AddColumn. It passes alignment as `anc:`, totals as `aggregateFunction:` and a flag as `isNumeric:`. The builder's parameters are named differently: xTextAlign on AddText and AddValue, and xAlignment and xAggType on AddColumn. As far as I can tell it has no isNumeric parameter at all. Named arguments that match no parameter are compile errors, so every one of these call sites fails. This partial class also declares GoodFactory and the whole set of InvRptInvReqHas*, InvRptGoodInOutHas*, InvReqPrintSupply and InvRptControlPrintItemDsc properties. CInventoryMgr.15.cs already holds those, so each one is a duplicate member.

For the duplicates, I delete the block and leave a one-line comment that points to CInventoryMgr.15.cs, so the next reader knows where the settings live. Keeping the copies here and deleting the other file would also work. But other code probably relies on that file, and one home for the settings is enough. The doc comment on InvRptGoodInOutHasBrand goes with them. It described the two-column header packing, not the property. That layout is still explained by the comments beside the SubSb, Project, Place and Center blocks.

For the argument names, I rename each argument and keep its value: `anc:` becomes `xTextAlign:` in AddText and AddValue, and in AddColumn `anc:` becomes `xAlignment:` and `aggregateFunction:` becomes `xAggType:`. The other route the code invites is to add overloads to the builder that accept the old names. That would keep two spellings of the same option alive. Renaming at the call sites is mechanical, and the ContentAlignment and EAggType.Count values stay exactly the same.

`isNumeric:` has no counterpart, so I drop it, and this is the part that needs care. In most places the cell type already says what the column holds: TextNum for the supply columns, TotalQty, InputQty and the blank approved-quantity column, and Num for Amount, VaseCount and PackCount. I expect the builder to format those from the cell type, but I still need to confirm that. Two cases are less clear. QtyUnitTitle is a Text cell that used to carry `isNumeric: true`. The goods in/out InputQty column passed `isNumeric: vAllowAmendment`, which made it conditional. After this change that column no longer depends on vAllowAmendment. I need to check whether vAllowAmendment still matters anywhere else in the method, and whether anyone relied on that difference.

The same compile work reaches outside this file. The shared enums gain alias names that the inventory reports use, such as ContentAlignment-style names on ETextAnchor, pct_Label/pct_Currency4/TextNum on EReportCellType, and NA/USER on EAggType. AddGroup's title expression becomes optional, because the grouped goods in/out report calls R.AddGroup with a single expression. AddValue gains a form without an explicit alignment, which defaults to MiddleRight. The batch-turn report switches its field names to CGoodTurn. I still need to review other inventory files for the same argument names.

For tests, the first check is that the project builds. Beyond that, I want a test that builds the requisition form for a request with SubSb, Project, Place and Center all set, plus comments. It should check that the header rectangle height is (vRow + 2) * DefaultCellHeight and that the optional rows pack two per line. It should check that the supply columns appear only when InvReqPrintSupply is true and that the code-column width is 2.5 * GoodFactory.CodeMaxLen. For the goods in/out report, it should check both the summary and detail paths, including landscape orientation for priced documents and the packing columns when pricing is off. The count aggregates on the row-number and code columns should still be there.